Many tests in the service test project repeat the same block: open a connection, begin a transaction, assert that a business call succeeds, then commit. That copy-pasted boilerplate clutters the tests. The wanted outcome is one shared way to run work transactionally, so each test states only the call it cares about.

In the plausi test, a partial run of BoPlausi.ExecutePlausis for dossier -91001 is wrapped by hand. The test creates a connection from Db.Factory(), opens it and begins a transaction. It asserts that the call returns true and then commits. The dossier, save, classification, mutation and transfer tests repeat the same shape. I want one helper on the shared Db test class. It takes a factory and a function from DbTransaction to bool, opens and begins the transaction, asserts the result is true and commits, the way the program does. It also disposes the connection as the inline blocks did.

Taking a bool-returning delegate keeps the assertion inside the helper. Callers that get back something other than a bool, such as SetNeubezueger's count, can turn it into a bool with a comparison. If the work fails, the assertion throws before the commit, which matches today's behaviour. Here the call becomes a single line. The following Assert.Equal on findings(-91001) for 3 through 7 still pins down that only that part's findings are replaced.